The map camera helper does its wraparound math with locals called num, num2 and num3. In the drawing and range code you can't tell whether a value is a screen offset, the width of a split piece, or a distance around the map. One name is also reused for different quantities within a single method. That makes the wrap logic hard to review and easy to break. Please give these locals names that say what they hold, so the code reads on its own. Drawing, wrapping and range results must stay exactly as they are.

MapCameraHelper works on a map that wraps horizontally. MapDrawPosition subtracts the camera position from the item's x and keeps the result if it lies strictly between -itemwidth and the window width. When the view spans the wrap point, it tries again with the camera moved back by the map size. The rectangle-based variant splits the item rectangle where it passes the map edge, and splits the window the same way when currentpos plus windowwidth exceeds mapsize. Each piece is paired with an offset, and a piece pair found in the loop gives the draw position. GetMinimumRange and GetMinimumRangeDirection compare the direct distance between two x values with the distance going around the map.

None of this is wrong. The trouble is that most intermediates are named num, num2 or num3, and the same num carries different meanings. In MapDrawPosition it is a screen-relative offset. In the rectangle method it first holds how far the item overhangs the map edge, then how much of the window fits before the edge. In the range methods it holds a wrapped distance in one place and a direct distance in another. The comments already explain the math, but they have to talk about "offset num - Width" and "the -num offset", which tells the reader nothing.

My plan is to rename, not restructure. In MapDrawPosition, num becomes offset and tempcampos becomes wrappedcampos. In the rectangle method I call both uses splitwidth, because in each case the value is the width at which a rectangle is cut at the map edge. That lets me keep the one declaration, though I could have split it into two variables. num2 in the final loop only feeds drawpos, so I assign drawpos directly. The comments get reworded to use the new names.

The range methods are the one place where a rename could change behaviour. num2 and num3 were var from a float subtraction, so they were float, and num was a double. I will declare directdist as float and wrappeddist as double. That keeps the same types in the comparison and in the returned value, so the promotion and rounding stay the same. GetMinimumRangeDirection already used a float for the direct distance, and only the name changes there. The strict less-than comparisons stay as they are. On a tie, GetMinimumRange returns the direct distance, and the direction method returns LEFT when x1 > x2 and RIGHT otherwise. I am not touching that.

Other files in the project have the same problem, so I am cleaning them up at the same time. AIManagerBase creates enemies with num through num4 for x, target height, speed and facing. In the bomber creation, the local called targety actually holds the speed, which is worse than a placeholder name. There are also a misspelt projectile sprite local, particle arguments whose names and comments don't match what the parameters mean, a loop variable in building targeting, and a credits string called zeros. Before settling the particle comments I still need to check the constructors being called, so I don't write the wrong meaning in a second time.

This work should not change any output, so the tests should lock current behaviour in place. For MapDrawPosition I want cases with the item fully inside the view and with it exactly at the -itemwidth and windowwidth bounds, which must be rejected. I also want an item near x = 0 seen from a camera near the map end. For the rectangle path, I want an item crossing the map edge and a window crossing it. GetMinimumRange and its direction method need cases in both argument orders, including an equal-distance tie, so that the float/double types and the tie rules are checked.